Right now, whenever any project is open, the File menu enables Save and Save As, including when the open project must not be written back. These two items should be enabled only if a project is open and saving it is permitted. Offering them otherwise misleads the user.

FileMenuButton_Checked runs when the File menu opens. It sets SaveMenuItem and SaveAsMenuItem from one flag, which is true whenever ProjectManager.GetInstance().Count is above zero. It never asks whether the current project may be archived. ProjectManager exposes CanArchiveFile for that, so I'll fold it into the same boolean. I'm renaming hasPages to canSave because the flag now means more than "pages exist," and I'm updating the summary comment to match.

Gating at menu-open time is the lightest fix because the enabled state is already recomputed there. I'm not adding a guard inside the click handlers. The save path itself probably still needs a check of its own in case saving is reached another way, but that is worth a separate look. Save and Save As stay tied together. A test should check three cases: no project leaves both disabled, an open project with CanArchiveFile false leaves both disabled, and an open project with CanArchiveFile true enables both.